Tests that need the plug-in's iGO8 process each reach into the plug-in's private `igo8_proc` field through reflection and cast it themselves. One of them does this inline, and the iGO8 test class keeps its own private helper for the same lookup. Tests should instead get the running iGO8 process from the shared test harness, so the reflection detail sits in one place.

Right now one test reads the iGO8 process with `(Process)Field(h.Plugin, "igo8_proc")` inline, which is why its file imports System.Diagnostics. `Igo8Tests` has a private `Igo8` property that does the same cast. If the field is ever renamed, or its type changes, every copy needs editing. The harness already exposes `Plugin`, so a `Process Igo8` property next to it is where this belongs. That is better than moving the property into a shared base class like `HostTests`, because the harness instance `h` is what every test already holds.

The harness then needs the System.Diagnostics import. This test file can drop its own import, since nothing else in it uses `Process`. `Igo8Tests` loses its private property, and its uses become `h.Igo8`. The getter keeps returning null when the field is unset, because the missing-files test asserts null. It also returns the live field value each time, so the restart test still sees the new process after a kill. The behaviour under test stays the same, and the existing assertions cover it.